The header's force-ranking banner and the chat window each build a "ForceIcon" child in exactly the same way. Each creates the child object, gives it a ForceIcon component and a RawImage, wires the image into the icon's "_image" field, and then hands the icon to its owner. Two copies of this setup can drift apart, and any future owner of a force icon would add a third. I want force icons built the same way from a single place, with the resulting objects and wiring left exactly as they are now.

Right now the global menu's ForceRankingBanner and the chat both build their force icon inline. Each calls Child(parent, "ForceIcon"), adds a ForceIcon and a RawImage, and uses Set to put the RawImage into the icon's "_image". Then each fetches the icon again with GetComponent<ForceIcon>() so it can assign the owner's "_forceIcon". Apart from the owner, the only difference between the two is the parent: bannerGO in one case, contentGO in the other. That extra GetComponent lookup is only there because the AddComponent result was never kept.

I'll pull this out into a small static helper that takes the parent GameObject and returns the ForceIcon. Both call sites then become a single Set(owner, "_forceIcon", ...) line. The helper keeps the AddComponent result in a local, so the second lookup goes away. I'm keeping the child name "ForceIcon" and the "_image" field name inside the helper rather than passing them in. Every current caller uses the same values, and making them parameters would only invite the kind of drift I'm removing. Returning the component rather than the GameObject matches what both owners store. It sits next to the other builder helpers in the file and gets a one-line doc comment like its neighbours.

Nothing about the built hierarchy should change. The same child name, components, field wiring and order relative to sibling children should all hold. The local variable forceIconGO disappears from both methods, so I need to check that nothing later in either method still refers to it. A test should build both the banner and the chat. It should then assert that each "_forceIcon" is non-null, sits on a child named "ForceIcon" under the expected parent, and has its "_image" set to the RawImage on that same object.